The transaction designer's configuration loading puts the menu item id, user role id, category and the list of menu item ids straight into the text of its SQL queries. That covers both the role-specific configuration lookup with its all-roles fallback, and the loading of custom financial, inventory, pending and other-table postings. These values should reach the database as typed query parameters rather than as query text. Callers should see no other change: the same rows, the same fallback when no row exists for the role, and unchanged handling of an empty or malformed id list.

Today GetTransConfigurationValues builds its select against the TransConfiguration table by joining menuItemId, userRoleId and category into the WHERE clause. It then hands the string to DBHelper's GetJSONResult. If GetConfigurationObject finds nothing, it repeats the lookup without the role, again by concatenation. AssignTablePostings splits the comma-separated menuItemIds, trims each piece, keeps only tokens that parse as long, and joins them back into the text of an In list. It does this four times, once each for the custom financial postings, inventory postings, pending generation and assign-table postings, through GetDataBaseResultHelper.GetDataTableByQuery. Neither shared helper takes parameters, so the values have no other way into the query.

I want the values bound as parameters. GetJSONResult and GetDataTableByQuery only accept a finished string, so I'll add a small private static GetDataTable in this class. It takes the query and an Action<SqlCommand> that adds the parameters. It opens a SqlConnection on LoginUserSessionForDataLib._connectionString, fills a DataTable through a SqlDataAdapter, and on an exception shows the message in a MessageBox and returns an empty table. That keeps the callers on a DataTable and keeps the rows loops in AssignTablePostings as they are. I still need to check that this connection string is the one DBHelper and GetDataBaseResultHelper used, and that their failure behaviour was similar. My guess is they also showed the error, but I haven't confirmed it. GetConfigurationObject expects the JSON string that GetJSONResult produced, so I'll run the table through JSONHelper.PrepareJSONStringByGivenDataTable. I need to check that this produces the same shape.

The single-value In lists become plain equality comparisons. The parameter types follow the method signature: Int for MenuItemId and Category, BigInt for UserRoleId. The fallback query binds only MenuItemId and Category.

The id list is the awkward part. The code could suggest a table-valued parameter or a server-side split of the original string. Both need a type or function available in the database, which this class does not control. Instead I'll parse into a List<long> and emit one placeholder per id, @Id0, @Id1 and so on, joined into the In list. A single Action binds each @IdN as BigInt. Every GetDataTable call creates a fresh SqlCommand, so reusing that one Action for all four queries is fine. A very long list could run into the server's limit on parameters per command. Menu item id lists here are probably short, but that assumption deserves a look.

On edge cases, a null or empty menuItemIds, or one with no numeric tokens, must still return configData untouched before anything touches the database. The early return on an empty list keeps that. Whitespace around ids is trimmed before parsing, as before. Duplicate ids just produce duplicate parameters, and the In list tolerates that. The screenFunctionalityList initialisation stays after the early return, as it is now. The GetDataBaseResultHelper instance is no longer needed in AssignTablePostings. The file needs System.Data.SqlClient.

Tests should pin down several things. A role-specific row is returned when one exists. When it doesn't, the all-roles row is used, and an empty response results when neither exists. An id string such as " 12, abc,34 " loads postings for 12 and 34 from all four tables, and an empty or all-junk string leaves configData unchanged without any query. A failing query should yield an empty result rather than throwing.